Google Drive backup destinations cannot stay signed in between runs. After Connect, the refresh token has nowhere to live, because a destination has no field for a secret. Every backup or test would therefore need a new sign-in. The token needs to persist per destination, protected at rest, so unattended backups can reach Drive.

The Drive service is replacing its stub methods with real calls. Every call starts from the refresh token stored for the destination, so the token is the only state that must survive between runs. BackuperDestination has no field for a secret. Adding one would mean the token gets serialized into the ordinary destination list alongside paths and names. I would rather keep tokens in a separate user-scoped setting, a string mapping destination Id to a token protected by BackuperSecretStore. I add BackuperGoogleDriveTokens next to the other user-scoped settings with an empty default, and document why it exists.

To store the map as JSON, the service reuses the existing Deserialize and Serialize helpers, so I make them internal. Deserialize already returns default(T) for empty or corrupt input, so a blank setting loads as no tokens. Callers still need to treat a null map as empty. Tests should check that a token round-trips by destination Id. They should also check that an empty or garbled setting yields "not signed in" rather than an exception.